The XAPI controllers depend on extension methods on the models, such as model.ToPhoneSystem(...) and modifiedRp.ToXAPI(), and these are ambiguous or missing once the model extension classes are reorganized across namespaces. The controllers should compile again and keep writing and reading phone-system models exactly as they do today.

This controller currently copies the incoming model onto a new rule with the extension-style call model.ToPhoneSystem(new ModelStack(ModelState), om). That call collects errors into ModelState and returns an action that runs only on the error path, before the bad request goes back. The conversion helpers are moving to explicit static Writer and Reader entry points. The call site therefore needs to become Writer.ToPhoneSystem with the same ModelStack, the same om, and the model as the last argument. The validation flow around it stays the same, including the ModelState.IsValid check and writeAction?.Invoke(). Resolving Writer probably needs the ConfigurationManagementModel and ExtensionUtils namespaces imported here.

Other controllers need the same treatment. CallFlowAppsController switches to Reader.ToXAPI and fully qualifies ExtensionUtils.ExtensionExtensions, because a second ExtensionExtensions now probably comes into scope. TrunksController's audit nameof should refer to a type that is still reachable. I am choosing explicit static calls over adding more using directives to keep extension syntax. With several namespaces in play, extension syntax invites ambiguity errors. A test should confirm that an invalid model still makes the returned action run and produces a bad request, and that a valid model saves unchanged.